The minimum horizontal depth for a wall is computed by rounding MinLh × Ht up to the next Increment, but in some cases it goes one increment too far. For example, MinLh 0.7, Ht 5 and Increment 0.3 give 3.9 instead of 3.6. This oversizes the design. The value should be the smallest multiple of Increment that is at least MinLh × Ht.

Right now iTmp is (int)Math.Round(MinLh × Ht / Increment). The comment says the following code checks whether a remainder is left over and, if so, adds one more increment. With 3.5/0.3 = 11.67, Round already returns 12. The remainder 0.2 is nonzero, so the bump gives 13 × 0.3 = 3.9. Whenever the fractional part is more than 0.5, Round and the remainder bump both round up, which is one increment too many. The remainder logic only works if iTmp is the integer part of the quotient, so I use Math.Floor here instead of Round. Then 11 plus the bump gives 12 × 0.3 = 3.6, which is the ceiling I want. I keep the remainder check as it is. I also rewrite the comment so it describes the corrected behaviour instead of the overshoot.

The edge cases are exact multiples and values near them. With Floor, an exact quotient needs no bump as long as the remainder really comes out as zero. Floating-point error, such as 0.3/0.1, could still go one way or the other, so that part of the remainder comparison probably needs a look. The O7HDepth branch relies on the same iTmp and should also be checked. A test should cover 0.7/5/0.3 giving 3.6, a fractional part below 0.5, and an exact multiple.